In the contract value classes of SimCentral.Server.IDataAndIBrowse.NuGet.ASB.Services.Base.V1a, the fallback assignments that set Item to zero carry casts that are redundant: a double cast on a double literal, a float cast on a float literal, an int cast on an int literal. Analyzers flag these as noise. The goal is cleaner code that behaves exactly the same.

Today several parsing paths in these contract types fall back to a zero value when the else branch runs or an exception is caught. They assign this.Item = (double)0.0, (float)0.0f or (int)0. Each literal already has the target type. 0.0 is a double, 0.0f is a float and 0 is an int, so the cast does nothing at compile time or at runtime. It only adds clutter and triggers redundant-cast warnings.

I am removing the casts and keeping the literals as they are. I am not rewriting them to something like default or a typed constant, because the plain literal is the most readable and is clearly type-correct. The stored value is still exactly zero of the same type, and the branch and catch structure stays as it is. Nothing else needs to change. A test only has to confirm that an unparsable input still leaves Item at zero of the expected type.